The name-scoring helpers in celebLib are harder to read than they need to be. The character loop steps forward with a doubled increment and uses an unclear counter name, and two methods copy their result into a temporary variable only to return it. Tidy these spots so the code reads plainly, and keep every score exactly as it is today.

The method that sums two name parts passes the total through ProcentValueCorrection, stores the result in myFinalProcentValue, and returns it on the next line. ProcentValueCorrection has the same habit: it copies myCorrection into myProcentValue and returns that. Both locals add nothing, so I'll return the expression directly. The name-summing loop steps its counter eI with "eI++, eI++" in the iterator clause. That is correct, but it reads like a typo. Writing it as i += 2 with a conventional i makes the two-character stride obvious.

Behaviour must not move at all. The stride is still two, so even indices still go to myTotal. The odd-index character is still guarded by i+1 < aName.Length, so the last character of an odd-length name still never reaches myHalfTotal. The comment that refers to "the eI+1 check" needs to say "i+1" so it matches the code. A test should pin these down: empty, one-character, even-length and odd-length names give the same totals as before, and the final values stay in 1..100, for example 70+55 giving 25 and 100+100 giving 100.